The UI tests each wait for background work in their own way: hand-written sleep-and-settle loops with different limits and delays, some with async delays, some sync. Several loops stop waiting silently and leave the failure to later assertions. I want one consistent wait across the tests, failing right where the condition never comes true.

In this pack-and-types test class there are two ad hoc loops. The constructor sleeps 10 ms and settles up to 200 times until Main.PackPage is set. The geometry test awaits 20 ms delays up to 50 times until the map has lines. Neither asserts at the end, so a timeout surfaces as some less telling failure further down. The settings, divisions and main-window tests each carry their own Until helper, with different bounds (10 seconds, 300 tries) and one async. I'm moving this onto AppStart as a single App.Until(condition) that settles, sleeps and asserts the condition at the end, and replacing every copy with it.

The geometry test still has an await elsewhere, so it probably stays async. Only the wait changes, to the synchronous call. The binding-log filters move as well: the settings tests' "Value is null" exception and the divisions tests' "Ancestor not found" filter both give way to log.AssertClean(), and whatever that accepts needs a look so neither suite starts failing on errors it used to ignore. The existing tests cover the helper through the conditions they wait on.